The resolution tool crashes or misbehaves in a few ordinary situations. If the emulator's registry key lacks one of Width, Height or FullScreen, taking the first backup fails, and restoring from a backup that lacks a value fails too. Pressing commit with an empty size field, or with pasted non-digit text, throws instead of warning. Registry keys are also left open after every read and write. Missing values should simply be skipped and left alone, bad input should get a warning like an off-screen size does, and every key should be closed once it is used.

The form works on two registry locations: the emulator key, reached through `Regsitry` and `RegistryData`, which holds Width, Height and FullScreen, and a backup key under `strKeyName`, reached through `rkey`. `save_resolution` copies the three emulator values into the backup the first time. The restore handler copies them back. The commit handler writes the new size or full-screen choice. None of these paths closes the keys it opens. `Regsitry` is reassigned to the result of `OpenSubKey` and then dropped, and in the snapshot branch `rkey` is dropped the same way.

The crash comes from copying values without checking them. `GetValue` returns null when a value is absent, and passing null to `SetValue` throws. An emulator install with no FullScreen value therefore breaks the snapshot. If that happens during form load, the message loop probably catches it rather than the caller. A snapshot that is missing a value breaks restore in the same way. I don't want to invent a default, because I can't know what the emulator would assume. The honest result is to leave an absent value out of the snapshot, and on restore to leave the current value untouched when the snapshot lacks it. So I check each value for null and copy only the ones that exist. Restoring an install that never had FullScreen then leaves FullScreen absent.

The commit path calls `int.Parse` on both text boxes. The existing comment assumes the MaxLength and digit-only key filter make that safe. But an empty field fails to parse, and pasted text never goes through the key filter. I could keep the parse and wrap it in a try/catch. I prefer a `TryParse` check on both fields first, which shows a "경고" box saying to enter numbers, the same caption the off-screen check uses. The existing off-screen branch then becomes the `else if` and can keep its `int.Parse` calls, since both strings are known to parse by then. The reset that follows still runs, so the fields are cleared either way.

For closing, I close `Regsitry` at the end of the constructor or load path in both branches. I also close it after the commit's if/else chain, before `reset`, and after the restore's found and not-found branches. In restore, `rkey` is closed inside the found branch, because in the other branch `OpenSubKey` returned null. In `save_resolution` the snapshot branch closes both keys. When the backup already exists, `rkey` is closed only if `possible` is true. From the surrounding code it looks like `rkey` is still the CurrentUser root when `possible` is false, and I want to leave that root open. What `possible` means exactly still deserves a closer look.

I must also make sure no key is closed and then used again in the same method. Both the commit and restore handlers close `Regsitry` only after their last write. I also need to check that `reset` reopens what it needs rather than reusing a closed handle.

For tests, the refusal test should add an empty width before the off-screen and negative cases. It should then expect three warnings and one failure, with the stored 1280, 720, 0 unchanged. The restore test becomes a theory: with FullScreen deleted, restore should leave it null while bringing back 1280 and 720. The test harness should also listen to `Application.ThreadException`, so an exception thrown by Load fails the test instead of being swallowed.